The desktop controller's view models no longer build against the updated SCLib interop bindings. Enum members for group volume mode, device output mode and presentation text type now carry different names. The view models need to be brought in line so the project compiles and volume state is derived exactly as before.

The group volume view model copies the group volume and then overrides IsFixed, which the base class just derived from the output mode, with a check on the group volume mode. It also sets IsIndividualOnly. Both comparisons use the old names SCIGROUPVOLUMEMODE_FIXED and SCIGROUPVOLUMEMODE_INDIVIDUALONLY. The bindings now expose SCI_GROUPVOLUMEMODE_FIXED and SCI_GROUPVOLUMEMODE_INDIVIDUAL_ONLY, so only the member names need updating. The override order and the logic stay as they are. I don't want a translation layer or string matching here, because a direct rename keeps the code close to the bindings.

The base device volume view model needs the same treatment. Its OnOutputModeChanged checks for unknown, fixed and headphones against SCI_DEVICEVOLUME_OUTPUT_*, and the presentation text lookup now uses DEVICE_TITLE. That one is a change of meaning in the name, not just spelling, and I assume it still returns the device name, which is worth confirming. Other callers of these enums probably need a look as well. A test should check that fixed and individual-only group modes set the flags exactly as before.